Each new run in the harness is supposed to start the game and plug-in assemblies (those of MainMenu and AdMob) with their statics as at launch. Today the static initializers cannot be run a second time through reflection here, and leftover static state leaks from one test into the next. Each run should begin from the launch state, so tests stay independent.

Right now the reset loops over every type in the assemblies of MainMenu and AdMob. For each type that is not an open generic and has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). That is the only reset. A static constructor cannot be invoked twice that way here, so the initializer does not run again. Static fields that no initializer touches keep whatever the last run left in them. Tests that run levels back to back, such as the HUD, player and boss tests, then see stale state.

I'll do the reset in two steps. First I clear every declared static field of each non-generic type with SetValue(null, null), which probably leaves value-type fields at their defaults. I skip const fields, which cannot be set, and readonly fields. Then, when the type has an initializer, I build a small DynamicMethod in the type's module with visibility checks skipped. It holds only a call to the TypeInitializer and a return, and I invoke that. Clearing comes first so the initializer's own assignments win. A readonly field keeps its old value unless the initializer assigns it again. A test should show that a static changed in one run is back to its launch value in the next.